Skill entries, like floor types, doors and prefab objects, do not reliably get their XML-defined values when the game database is loaded or saved. Fields like the abbreviation, icon index, custom icon assets, parent skill and extra leveling percent should round-trip through the XML data, so that authored skills behave and display as defined.

Every XML-mapped property on GameDBSkill (AbbreviationLocID, IconIndex, CustomIconAssetRef, CustomIconLightBackgroundAssetRef, ParentSkill, ExtraLevelingPercent) is an auto-property with a private setter. The .NET XmlSerializer only handles public read/write members, so these are probably skipped. A loaded skill would then keep default values, such as a null ParentSkill, which breaks the hierarchy, and a zero ExtraLevelingPercent. Writing an entry back would also lose these values.

The smallest fix is to make the setters public and leave the [XmlElement] attributes and names alone, so the XML format does not change. I could implement IXmlSerializable or switch to public fields, but both are far more churn, and the same pattern is being fixed in floor, door and prefab entries. The cost is that any code can now change these values. Members marked [XmlIgnore], such as PrefabNE, can keep private setters. A test should deserialize a skill XML containing every element, assert each property is populated (including the two asset refs and the parent reference), and check that serializing it again gives the same values.